The measurement unit names used across the equipment symbols are inconsistent. The same idea is spelled several ways: SI, Metric and meters for metres, CentimeterFixedScale for centimetres, and inches, Pixel and PointPrinterFixedScale elsewhere. This makes symbol code hard to read and easy to get wrong. Every symbol, including the co-current rotary kiln, should use one consistent set of unit names.

The RotaryKilnCoCurrent constructor sets a 4.5 by 1.5 size in MeasurementUnitType.SI. OnSizePositionChanged switches a size whose unit is Unknown to SI. OnAddToDiagram resets an Unknown-unit size to 1 by 1 SI before it adds the extra connection points. Other symbols do the same kind of normalisation, but each uses its own spelling: Metric, meters, inConstruction, CentimeterFixedScale, Relative, Pixel, inches. The enum is being collapsed to a small canonical set, so every reference here has to move with it, or the project will not build. SI maps to Meter.

Unknown is the awkward case, because it has no clear canonical counterpart. If I use Meter in the checks here, OnSizePositionChanged sets Meter on a size that is already Meter, which does nothing. OnAddToDiagram would then replace the constructor's 4.5 by 1.5 metre default with 1 by 1. That check needs a careful look before I settle on it.

I update every call site rather than keeping old names as aliases, so no mixed spellings survive. A test should pin down that a new kiln keeps its 4.5 by 1.5 metre size after it is added to a diagram. It should also check that an added kiln carries its extra connection points exactly once, even when it is added again.